Loading animals into a selection-based load crashes whenever a bovine has a type, reproductive state or animal state ID that is missing from the cached parameter lists. This happens, for example, when the ID is unset or the catalog is out of date. Such animals should still load, with an empty description, rather than aborting the whole operation.

When each bovino is mapped to ani, the code looks up descriptions in RepositorioParametros.TiposAnimal, EstadosReproductivos and EstadosAnimal with FirstOrDefault and then reads .Descripcion straight away. If no entry matches the bovino's TipoAnimalId, EstadoReproductivoId or EstadoAnimalId, FirstOrDefault returns null, and the property access throws a NullReferenceException. That probably breaks the loop that builds the selection. Using the null-conditional operator before Descripcion makes each of the three assignments store null when nothing matches. I prefer this to First(), which would still throw, and to adding explicit if-checks, which would be more verbose for the same result.

Leaving the description null assumes that TipoAnimal, EstadoReproductivo and EstadoAnimal on ani accept null. Any grid or report that reads these fields should still be checked for how it handles null. The later LoteActualId handling is a separate guard and I am not changing it. A test should build a bovino whose state IDs are absent from the repository lists. It should confirm that mapping completes, that the three fields come out null, and that matching IDs still produce the right descriptions.